In the authentication response handling of GameSparksManager, the wrapped response local is named oServerTimedAuthenticationResponse2. The trailing "2" implies a first variable that doesn't exist, which confuses readers. It should get a plain, descriptive name, consistent with similar cleanups across the partial class's other files.

Inside the callback, the code wraps response.BaseData in a new ServerTimedAuthenticationResponse. It stores that in a local named oServerTimedAuthenticationResponse2 and passes it to _OnAuthenticationResponse if a handler is set. The "2" suffix carries no meaning, since the lambda body probably holds no other response variable it could be told apart from. It is the same kind of leftover as scriptData2 and sString in the other GameSparksManager partials, which I'm renaming to userInfoGSData, completedEventsJson and memberScriptData. Here I'll just drop the suffix and keep the "o" prefix, because that matches the style of this block rather than inventing a new convention.

This is a pure rename of a local inside one lambda. The declaration and the single use in the handler call have to change together. The wrapping, the null check on _OnAuthenticationResponse and the argument passed all stay identical, so behaviour doesn't change. The new name needs a quick check that it doesn't shadow anything in the enclosing scope. Beyond compiling, no test should need to change. An existing test that the handler receives the wrapped response would still pin the behaviour.